The setting that pauses map updates during a pinch gesture is reached through a method called `fab`, which says nothing about what it does. Anyone reading the pinch start, pinch end or zoom handling has to look up that method to see that it turns updates on or off. The call should clearly describe its purpose, with no change in behavior.

At the start of a pinch, and in the other handler that then calls ApplyPinchZoom, the code calls AppServices.AppSettings.fab(false). It turns the same thing back on with fab(true) in the pinch-end path, after IsPinchInProgress is cleared and the TileLayer2 snap settings are reset. These calls sit next to SetMapButtonsEnabled, so they are probably toggling whether map updates run while the gesture is active. The name `fab` hides that. I am renaming the method to SetUpdatesEnabled so it matches SetMapButtonsEnabled in style. I am not adding a comment at each call site, because the name itself should carry the meaning.

The argument values and their order stay the same: false on pinch start and in the zoom path, true on pinch end. Behavior should therefore not change. The method's declaration in the settings class has to be renamed too, and I still need to check for any other callers of `fab` elsewhere in the project. A test would confirm that updates are disabled during a pinch and enabled again when it ends.